The EVAT submission dialog matches its result on the old stage names of SubmitDeclarationStage (Finished, ReadyToSubmit, Error). The enum now uses Submitted, ProcessingFinished and Aborted, so this code no longer compiles. It should show the same messages for the renamed stages, as the other EVAT form does.

This handler branches on mRunResult.State?.Stage once the run is over. Finished shows MsgInfEVATSubmitted, ReadyToSubmit shows MsgInfEVATAwaitingSubmission, and Error shows the run's Message with the MsgWarEVATNotResumable warning. The stage enum has been reworked, and the sibling EVAT form now compares against Submitted, ProcessingFinished and Aborted. This file still uses the removed names, so it no longer builds. The fix is to map each old name to its new one and leave the messages and branch order as they are.

The order matters. The aborted-by-user check still runs first, so the new Aborted stage does not clash with it. The null-conditional Stage access stays, so a missing State still drops to the later branches. Any other code that uses the old stage names, such as the submitter or store, probably needs the same rename. A test should pin the mapping: a Submitted state gives the submitted message, ProcessingFinished gives awaiting-submission, and Aborted gives the run's message text.